The System Architecture view model that converts frame start addresses between Modbus notation and IEC notation (%M, %MW) no longer builds against the current shared libraries. The addressing-mode values it relies on are now named ZeroBased and OneBased instead of IEC and Modbus. The references to FramesViewModel and XmlHelper also no longer resolve to a single type. The module should compile again. Switching the IEC address flag on a device must convert frames exactly as before: same prefixes, same read function codes, and the same base shift when the device uses a one-based address base.

The converter works like this today. It reads "Addressing Mode;IecAddress" and "Addressing Mode;AddressBase" from the property object's IPropertyCollectionCore. The mode starts at AddressingMode.IEC and is overridden from the clamped AddressBase. Each frame's "StartAddress" then goes through FramesViewModel.GetAddressPart, and frames with an address part below -1 are counted but left alone. When converting to IEC, a "0" prefix becomes "%M" with read code 0. A "4" prefix becomes "%MW" with read code 1. The last frame falls back to "%M" and gets default values. When converting back, "%MW" is tested before "%M" and produces "4" with code 3, and "%M" produces "0" with code 0. In both directions a Modbus-base device shifts the result through GetShiftedStartAddress.

The build breaks for two reasons. The AddressingMode enum has been renamed: what used to be IEC is now ZeroBased, and what used to be Modbus is now OneBased. Every comparison and every argument to GetShiftedStartAddress still uses the old names. The bare name FramesViewModel is also ambiguous from this namespace, and XmlHelper probably is too. A type with the same simple name likely exists somewhere else in the imported namespaces, so the compiler cannot choose. The neighbouring files changing alongside this one fit the same picture of shared signatures moving underneath this module: a cast of Script to IScriptTable, IDictionary and Dictionary swaps, and LocalizationType.DeviceXml.

For FramesViewModel I plan to write the fully qualified name, Bellero.PropertyInspector.ViewModels.FramesViewModel, at each call site. A using directive for that namespace would probably just move the ambiguity, since this namespace may already have its own FramesViewModel in scope. For XmlHelper a using alias to Bellero.Infrastructure.Helpers.XmlHelper is cleaner. It pins the one type this file means without touching its call sites. I could use an alias for FramesViewModel too. Spelling it out makes clear which frames helper is meant, at the cost of longer lines.

The enum rename has to be a strict mapping, not a reinterpretation. The default becomes ZeroBased because it used to be IEC. The checks become OneBased because they used to be Modbus. The shift arguments keep their asymmetry. The IEC branch shifts with OneBased, the old Modbus. The return-to-Modbus branch shifts with ZeroBased, the old IEC, as its comment says ("the reverse of the IEC branch"). Swapping either argument would silently move every converted address by one. The clamp on AddressBase, the %MW-before-%M ordering, the last-frame fallback, and the treatment of addressPart below -1 must all stay as they are.

Beyond this file, I still need to check the other uses of AddressingMode.IEC and AddressingMode.Modbus in the module. I also want to confirm that DeviceConditionExecutor and the property factory code compile against the new signatures. DeviceConditionExecutor now draws its condition data from PropertyViewModel and EnumPropertyViewModel through a using for Bellero.PropertyInspector.ViewModels.

A test should run a device with frames "0…" and "4…" through both directions, with AddressBase set to 0 and to 1. For each case it should check the prefixes, the read function codes (0, 1, 3), and the one-off shift. It should also cover a trailing frame with no recognised prefix and a frame whose address part is unusable. Converting IEC and back should return the original Modbus addresses.